Packing an ONU rules message writes the rule count as a single byte, so a list with more than 255 rules silently wraps (256 becomes 0) and produces a corrupt message. The rules list should refuse to hold more than 255 entries so the packed count is always correct.

Right now the constructor creates `rules` as an unbounded `BoundedList<OnuRuleEntry>`, and `Pack` writes `(byte)Rules.Count` before the entries. The existing comment already admits the problem: 256 rules wrap to a count of 0. The entries that follow the count would then be written in full, so `Unpack` would read the wrong number of rules and misparse the rest. The root cause is that nothing ties the list's capacity to the one-byte wire field.

Rather than adding a throw or a clamp inside `Pack`, I'd pass bounds of 0 and 255 to the `BoundedList` constructor, so an oversized list can't be built in the first place and the error surfaces where the rule is added. I still need to check how `BoundedList` enforces its maximum, and whether the other constructor or `Unpack` builds the list without these bounds. I'll also reword the comment. A test should confirm that 255 rules pack and round-trip through `Unpack`, and that adding a 256th is rejected.